Pressing the Divide key to reset fonts, or otherwise restoring a form's or control's original font, crashes with a KeyNotFoundException. This happens when the active form was never painted while active, or when the control has no recorded original font. The restore should simply do nothing in those cases instead of throwing, so font reset can't take down the application.

RestoreOriginalFont looks up mapFormsToOriginalFont[f] directly. When a control is passed, it also indexes MapControlsWithDifferentFontFromParentToDefaultFont[ctrl]. The code even carries a comment admitting that this throws if the form was never painted while active, because the map is only filled on WM_PAINT. The Keys.Divide branch of the key handler has the same problem. After calling RestoreOriginalFont(formActive, null), it indexes mapFormsToOriginalFont[formActive] to loop over the controls. So a Divide press on a form that has no entry yet fails in two places.

I'll switch both lookups to TryGetValue and bail out early when an entry is missing. In RestoreOriginalFont that means returning before touching C.Font or raising OnFontChanged. Firing a change event for a font that never changed would be wrong. In the Divide case I break out of the switch instead of iterating.

Pre-populating the map before WM_PAINT is an alternative, but it would change when the "original" font gets captured, so I'm not doing that. A test should cover two cases. First, Divide or RestoreOriginalFont on an unpainted form should not throw and should leave the font and OnFontChanged untouched. Second, restoring a control missing from the inner map should be a no-op, while mapped controls still get their stored font back.